The doc comment on Ina's tako getter runs its first line well past the width the rest of the file wraps comments at, so it is awkward to read and stands out in review. The comment should be rewrapped to match the file's line width, with its wording unchanged.

The block comment above GetInaTako describes the tako: it drops to the ground, walks at 3 a second touching for 200, lunges for 800 within 1.5 of the opponent, and has 800 health before being knocked away. Its first line carries far more text than the continuation lines, so the comment breaks unevenly and overruns the usual width. This is purely cosmetic; the text itself is accurate and stays word for word.

I will rebreak the three lines so each fills to roughly the same width, keeping the leading asterisk continuation style. I won't reword or shorten anything, since the numbers are the useful part and rewording risks drifting from what the code does. Nothing else depends on a comment, so no other code needs touching, and there is no behaviour to test; a build confirming the comment still closes properly is enough.